Several test classes each carry their own private copy of the same helpers: one saves entities to the app's store in a single transaction, and one polls until a condition holds or a timeout passes. The copies have started to drift, and some tests still use hand-rolled sleep loops. I want one shared definition that every test class uses, so the seeding and waiting behaviour stays consistent.

Right now this test class defines a static Save, which opens AppSingleton.Instance.Session, begins a transaction, saves each entity and commits. It also defines a static Until(condition, milliseconds = 10000) that sleeps 20 ms between checks until the condition holds or the deadline passes. Other test classes have identical copies. One of them has an Until with no timeout parameter and a fixed ten-second limit. Others wait with for-loops of 100 iterations and 50 ms sleeps. AppFixture already holds shared static state such as Server and ServerLog, so I'm moving Save and Until there as public statics. Each class then gets a `using static QuadeVio.Catalyst.Tests.AppFixture`, which keeps every call site unchanged.

The shared Until keeps the optional milliseconds parameter, defaulting to 10000, so existing callers behave as before. The sleep-loop sites can then become Until calls with a 5000 ms budget, the same limit the loops gave. I have to check each class for leftover local helpers with the same names, because a local member would shadow the static import. After that, the build plus the existing tests passing is the real check.